When saving an incoming other-service (OS) message, an exception thrown after the eGateway transaction has begun goes into the catch block, which only hands back the own reference number and leaves the transaction open. Partial writes may then be left uncommitted but not undone. An exception after the transaction starts should roll it back, so the save is all-or-nothing, the same as the other incoming-message savers.

Today SaveIncOSer reserves an own reference number, prepares rows in memory, and then calls PortSqlMethod.sqlEGateway.BeginTrans and binds the adapters to that transaction. It ends with CommitTrans. The catch block only calls RevertOwnRefNo and nothing ends the transaction. So when an UpdateTable or a similar step throws, the transaction stays open on the shared connection with the partial writes inside it. I am fixing the same gap in the vessel, BP, OTL, BG, BM, unstuff, SV and SKELD savers, so the pattern should be identical in each.

I can't call RollbackTrans unconditionally in catch. An exception can also come before BeginTrans, from the in-memory preparation, and an exception could come after CommitTrans. Rolling back then would be wrong or would throw. I'll keep a local bTrans flag: set it right after BeginTrans, clear it right after CommitTrans, and roll back in catch only while it is set. Non-exception false returns keep their current behaviour, so I'm not changing them here. Tests should check that a throw during a table update rolls back and reverts the number, and that a throw before BeginTrans doesn't call RollbackTrans.